When the player object is disabled and re-enabled, any stat or inventory change made since the last periodic save is lost. Re-enabling reloads the stored values from PlayerPrefs. For example, grenades picked up just before toggling vanish. Re-enabling the player should keep every current value.

Right now MainPlayer loads its parameters from PlayerPrefs in Awake and again in OnEnable, and it only writes them back on the periodic save every 3 seconds. OnDisable only clears the reference and unsubscribes from AchievementsManager.OnLevelUp. So a disable followed by an enable inside the save window reloads stale data over the live values. The comment in Awake even calls this out as current behaviour.

The simplest fix is to call SaveParams in OnDisable. Then the reload in OnEnable reads back exactly what was there. I prefer this over dropping the reload from OnEnable, which probably exists to pick up externally changed prefs. Experience and level come from AchievementsManager, so they aren't affected. I'll update the class summary and the Awake comment to match. A test should set InventarGrenades to a new value, toggle the GameObject off and on before any periodic save, and assert that the value survives.